The timing for background updates and ad-priority refreshes is written as bare numbers in several places in Main. Ads refresh every 60 minutes, and coming back from the background reuses a hard-coded one-minute threshold. Tuning these intervals means hunting down each literal, and the pause and resume paths can drift apart. The intervals should be set in one place and used consistently.

Right now the ad-priority task is built with MinutesToUpdate set to 60 and a StartTime sixty minutes ahead, as two separate literals. On resume, the app restarts BackgroundUpdateTask immediately if more than one minute has passed since leftTime. On pause, it stops MainBackgroundThread and pushes BackgroundUpdateTask's StartTime one minute out. The resume threshold and the pause deferral are the same concept, but each carries its own copy of the literal 1. If someone changes one and not the other, the resume check no longer matches the scheduled start.

I'll use MINUTES_TO_UPDATE_ADS for both the ad task's interval and its start offset, and MINUTES_TO_UPDATE for both the resume threshold and the pause deferral. I'm assuming these constants exist or get declared with the current values of 60 and 1, so behavior doesn't change; that needs a check. The BackgroundUpdateTask's own interval probably also uses a literal that should switch to MINUTES_TO_UPDATE, so I'll look for it. A test should confirm that pausing schedules a start one interval out. It should also confirm that resuming after more than that interval triggers an immediate start, and resuming sooner does not.